Looking up a UI object by slash path, which tests use to wait until a screen is up, can report an object as present when the screen never showed it. Below a screen whose prefab is a blank placeholder, the lookup seems to make the widget on the spot. A wrong-password login could then look like it reached the server choice. Path lookup should only find what is really in the hierarchy. Clicking a widget that a placeholder screen's code has not looked up yet must keep working.

Today `FindPath` splits the path into the root name and everything after it, matches a root by name, then hands the rest to `root.transform.Find`. The only other lookup I have is the same `Find` call, and I mean to rely on it to make widgets under placeholder screens. So `Find` probably makes a missing widget when it sits below a placeholder. If so, a plain lookup has a side effect, and "is it there" is not a real test. `WaitFor` could then succeed on `LoginMain + "/BtnAccount/LabelAccount"` after a wrong password, just because the lookup made it. The `click` command uses `FindPath` too, and it does need that making behaviour for widgets the screen's code has not fetched yet.

So I split the two jobs. `FindPath` will split the whole path on '/' and walk down one level at a time, comparing child names exactly with `GetChild`. It stops walking as soon as a level is missing, and it tries the next root with the same name if one fails. The click path gets its own `FindClickTarget`. It first tries the plain lookup. On a miss, it walks back up the path to the deepest ancestor that does exist. If that ancestor is not `isPlaceholder`, the click target is really missing and I return null. If it is a placeholder, I call `Find` there with the remaining path, which may span several levels, so a widget is made as the prefab would hold it. The loop stops at index 1, so a missing root never makes anything.

A test should pin down that a wrong password keeps `LogIn` false and leaves `BtnLogin` findable. The normal login should still reach the home screen through clicks, including `BtnEnter`. Other callers of `FindPath` still need a look in case any of them quietly relied on objects being made.